The one-shot collision scripts keep their "already reacted" state in a field named just `a`. The name says nothing, and readers have to trace each use to learn that 0 means armed and 1 means spent. Rename the field to something that says what it counts, so the guard in each script reads plainly, with no change in behaviour.

In CollisionDetection the field `a` starts at 0. On the first Level-tagged collision it goes up, Musics[5] plays, and after a random delay a coroutine disables the SpringJoint2D on the grandparent's first child. The guard `a == 0` makes each instance react once, but only the header comment says so. I'm renaming it to `hitCount` because it counts Level hits. I'll keep it an int and leave the `== 0` check and the increment alone rather than turn it into a bool. That way the rename can't change behaviour, and it matches PaperDrop, yezi and xiu, which share the same pattern. xiu resets the field on a timer, and a count still reads well there.

The header comment mentions `a` and needs updating too. The trigger scripts that react to Mouth entries, rhythmControl1 and rhythmControl2, get `entryCount` instead. A test only needs to check that one instance still plays one sound and releases the joint once, however many Level collisions follow.